In the menu test that checks the website entry passes its address to the system's opener, the path of the fake xdg-open script is rebuilt by Path.Combine twice. The repetition makes the setup harder to read and easy to get out of sync. The test's behaviour should stay exactly as it is.

WebsiteHandsItsAddressToTheSystemsOpener makes a temporary directory and declares bin and opened together. It then calls System.IO.Path.Combine(bin, "xdg-open") once to write a small shell script that echoes its first argument into opened, and again to set the file's Unix mode. The test then puts bin at the front of PATH so that the menu's website action runs this fake opener. Building the same path twice is noise, and if only one of the two calls were edited, the mode would be set on a different file from the one written.

I will add opener to the existing string declaration next to bin and opened and use it in both places. A helper method would be too much for one test. The script text, the mode value 0x1ed, the PATH handling and the try block stay the same. So the test should still pin down the same thing: the address the menu hands to xdg-open ends up in the opened file.